The content manager can hang the hub. Requests to it (reset, starting and stopping content processing, processing one or all content files, re-caching a folder, and the periodic processing timer) keep the calling thread waiting for the content manager's own thread. When that work needs the hub's main thread while the main thread is itself waiting, nothing moves. Separately, once the owning plugin is stopped, starting it again fails, because a second content manager cannot be created even though the first one's thread has ended. Both should work: callers should not stall, and a stop/start cycle should succeed.

Today every public entry point that has a content manager thread hands its work to m_ContentManagerThread.RunInThread: the Initialize call during Reset, StartContentProcessingTimer, StopContentProcessingTimer, ProcessAllWebServerContentFiles, ProcessWebServerContentFile, RecacheFolderContent, and the timer callback once it wins the Interlocked.CompareExchange on lock_CurrentlyProcessingContentFiles. From how it is used here, RunInThread probably blocks the caller until the action finishes. CreateInstance allows one ContentManager only. If InternalInstance is already set, the else branch rejects the call, and the comment says it throws.

The hang comes from that blocking. A caller, possibly the hub's main thread, waits on the content thread. If the content work then needs something only the main thread can do, both sides wait forever. The same kind of cycle turns up in the security settings query, where opening the database needs the main thread while a lock is held. The restart failure is simpler. Stopping the plugin ends the content manager's thread but leaves InternalInstance in place, so the next CreateInstance is rejected.

My fix is to call RunInThreadAsync at all of those sites. Every action passed in is a void lambda whose result nobody reads, so the caller has no real reason to wait. Timeouts or reworking lock order around each call would be more complex and would not guarantee the cycle never forms. For the restart, I would rather not depend on someone clearing InternalInstance at plugin stop. Instead CreateInstance also replaces the instance when InternalInstance.m_ContentManagerThread.IsTerminated is true. That keeps the guard against two live managers. Before the replacement I dispose the old m_ProcessContentFilesTimer, with null-conditionals in case there is no timer, so a stale timer cannot keep calling into a dead instance.

Edge cases need a look. A caller that relied on the work being done on return now gets control back earlier. That matters most for Reset and for the paths that process files and then read the cache, so those callers should be checked. Queued actions probably still run in submission order on the single thread, but I should confirm that in RunInThreadAsync. The timer guard relies on the worker releasing lock_CurrentlyProcessingContentFiles when it finishes, which still holds once the dispatch no longer waits. The IsTerminated check in CreateInstance is not atomic, but plugin start should be single-threaded.

Other call sites may also need changes. The control-list code reads PageControl content rather than ControlAssembly, and the database lock change addresses a related hub stall. Tests should cover several things. A second CreateInstance must still throw while the first thread runs, and must succeed after that thread terminates. The old timer must no longer fire after replacement. A caller that the content thread depends on must get control back without waiting for the queued work.